Saved values are not consistent between scenes: the turret sets a different encryption key list from the one the scene manager and the other scripts now use, so values saved under one list probably do not read back under the other. The turret's hit check should also run every frame during play, but never while the game is paused.

The turret's setup code assigns `EncryptedPlayerPrefs.keys` as placeholders 1 to 5. The new GameManager, UIManager and the updated input and shop scripts all use 0 to 4. The key list is one shared static, so whichever script assigns it last decides how every read and write is handled. One outlier is enough to make saved data unreadable depending on script order.

I could drop the turret's assignment and rely on GameManager's Awake. However, the order of Awake and Start across objects is not something I want to depend on. The other scripts also set the keys themselves, so the turret should too, with the identical 0 to 4 list. The remaining scripts that touch EncryptedPlayerPrefs still need a look for the old list.

I also need the turret to call `Crash()` every frame. GameManager notes that the report and revive windows leave play frozen. Update still runs when `Time.timeScale` is 0, so the call has to be gated on `!GameManager.bPause`. That flag is cleared in GameManager's Awake whenever a scene loads.

Tests should pin down three things. A value saved in the main scene must read back correctly in play. No hit may register while paused. Play must resume after a new scene loads.